With interval changes switched off, the background still changes by itself once the interval passes. After a change by hand, a second change follows on its own, for example a repeated "You must select an image directory!" message. Only changes by hand should run while interval changes are off.

Right now the timer starts even when interval changes are off. That is deliberate, and the comment above `changeAtIntervalTimer.Start()` says so. The code sets `_timeOfNextChange` to now plus `ChangeAtIntervalMilliseconds`. `changeAtIntervalElapsed` only compares that time with `DateTime.Now`. Once the time has passed, it disables the timer and calls `createBackgroundImage()` whether interval changes are on or off. So the "on or off" setting never reaches the tick handler, and the comment promises that a tick waits only for the time, not for the setting.

I could stop starting the timer while changes are off. But the code clearly means the timer to keep running, and leaving it running means switching changes back on needs no restart. So I will keep the timer and also check `_changeAtInterval` in the tick condition, and update the comment to match.

A test should begin with interval changes off and trigger "Change Background" by hand. It should close the expected message box, wait past the interval, and then check that no further message box appears.